TextRangeControl cannot be created on its own and used out of the box. Code that writes `new TextRangeControl()`, such as a form, a demo program or a unit test, does not get a working control: its text storage, colours, brushes, margins, selection state, scroll bars, context menu and font are not set up. The control should be constructible with sensible defaults: a black-on-white monospace Courier font, system highlight colours, scroll bars, a Copy / Select All menu and a reasonable default size. Changing the font must not get stuck re-applying itself. TextRangeControl2 needs the same fix.

The control's members (textInfo, bData, the colours and brushes, leftMargin and topMargin, minCharsInLine and maxCharsInLine, the selection markers, textFormat, vScrollBar and hScrollBar, the context menu items) are used everywhere, but no public parameterless constructor fills them in. A fresh instance therefore has no usable state. I am adding one that sets every field. It docks a VScrollBar right and an HScrollBar bottom, wires their ValueChanged to the existing handlers, builds the Copy and Select All items around copyItemClick and selectAllClick, and enables UserPaint, AllPaintingInWmPaint and Opaque, since the control paints everything itself. I am also overriding DefaultSize to 200 by 100 so a control placed without bounds is visible.

Order matters here. Setting Font raises OnFontChanged, which calls countingCharSize. That measurement probably depends on textFormat and the margins, so the font has to be assigned last, after everything else is initialised.

OnFontChanged today always assigns a new Courier font of the current size to Font, even when the font already is Courier at that size. Assigning Font from inside its own change handler can re-raise the change. At the least it repeats the work, and probably it can loop. I am comparing first: build the Courier font and assign it only if it differs from Font by Equals. The constructor's Courier 9 then passes through once, and a user-set non-Courier font is replaced exactly once. TextRangeControl2 gets the same constructor and guard, except it uses FontFamily.GenericMonospace and its InitContextMenu.

A test should construct both controls, show them, and check each one. It should add plain and coloured text and confirm BinaryData matches. It should select a region and confirm copyToClipboard puts that substring on the clipboard. It should confirm selectAll covers the first through last character, that an out-of-range selectRegion throws ArgumentOutOfRangeException, and that clear then works.